The landing page handles authentication results backwards. A returning player whose server login succeeds is sent straight to the main menu and their coin count is not reconciled. A player whose login is refused is the one who gets the coin merge. The goal is that a successful login, including one through Kongregate parameters, keeps the larger of the local and server white coin counts and syncs it. A refused or offline login should go to the main menu without touching coins.

Right now `OnAuthenticate` in the landing page checks for `ResponseStatus.Success`. On success it closes the server popup and loads "MainMenu", so the path that actually reconciles coins probably sits in the other branch, which failure reaches. The tests show this: `FailedAuthenticationKeepsTheLargerCoinCountAndSyncsIt` uses the "mobile" account to expect the merge. `KnownUserGoesToMainMenuAuthenticatedWhenOnline` treats "Server popup closed" as the sign of success. I'll change the condition so that `ResponseStatus.Error` is what closes the popup and moves on. The coin-keeping path then belongs to real authentication. I'll still check that the other branch ends up in "MainMenu" after syncing, because the tests expect that scene. I'm flipping the one condition rather than rearranging both branches because the bodies themselves are right; only the status they are tied to is wrong.

The tests need rewording and new fixtures to match. The known-user theory becomes a refused-or-offline case using "mobile" with 50 server coins. It still asserts "MainMenu" and that the popup-closed log appears only in the online, refused run. It also asserts `white_coins` stays 0, which proves no sync took place. The larger-count theory moves to the "TestUser2" account, so both the 80/80 and 10/50 cases go through success. The Kongregate test gives its account 40 coins and checks that 40 lands locally, instead of looking for the popup log.